When a box is converted into separate lines, each line loses the box's run-separator setting. Only the coordinates and colours carry over. A box that separates runs should produce lines that also act as run separators, so the converted label keeps the same behaviour.

MakeLine builds a synthetic LvObjects.Object for each line it derives from the box. Today that object gets the four coordinates, cast to short so out-of-range values wrap, plus color and color2 from BaseObject, and nothing else. Every other field keeps its default. So run_seperator_object is lost, and downstream code that reads it probably treats the generated lines as ordinary shapes. The fix is to copy run_seperator_object from BaseObject along with the colours, and to update the comment so it lists what the synthetic object carries.

I am not cloning BaseObject wholesale. The synthetic object is meant to carry only selected fields, and the coordinates must come from the line, not the box. A test should convert a box marked as a run separator and check that each resulting line is flagged the same way. A plain box should still give unflagged lines.